In the method that launches the game for every slot, the collection that gathers per-slot failure messages has the generic name `list`. A reader has to work out what it holds. It should carry a name that says it holds errors, and launch behaviour should not change at all.

The method loops over `Slots` and awaits `session.LaunchGame` for each one. Each call sits inside its own try/catch, so one failing slot does not stop the rest, and the exception message goes into a local `List<string>` called `list`. After the loop, if anything was collected, it throws an `InvalidOperationException`. The message is the distinct entries joined with the separator from `LookupData.Cz()`. The logic is fine. The name `list` says nothing about its contents, and that matters most at the final throw, where the collection's purpose should be plain. I'm renaming it to `errors` and updating all four uses: the declaration, the `Add` in the catch, the `Count` check and the `Distinct` join.

I'm deliberately not touching anything else. That covers the early `SetActivity` return, the separator and the de-duplication. I'm also not turning the collection into an `AggregateException`, because that would change what callers receive. This is a pure rename, so no new test is needed. Any existing check that partial launch failures produce one joined, de-duplicated message should keep passing unchanged.